The grandchild count reported for each child element is too high whenever a child has both owned elements and reviews. It should report the number of distinct direct grandchildren plus the number of distinct reviews. For example, 3 owned elements and 2 reviews should give 5. Today the total is inflated, so any view that shows the count is wrong.

The query starts from IElement as Child. It left-joins IDomainElement, then the GrandChild rows owned by the child, and then, per the comment, the review elements joined on Child. The total is COUNT(GrandChild.IElementID) plus COUNT(GrandChildAsReviewElement.IElementID). Both the grandchildren and the reviews are one-to-many off the same Child row, so the joins form a cross product. Three grandchildren and two reviews give six rows. Each plain COUNT then sees six non-null values, and the total comes to 12 instead of the 5 the comment promises.

I'm making each COUNT use DISTINCT. This is the smallest fix, and it leaves the joins and the GROUP BY alone. The other option is to restructure the query into separate subqueries, which would mean a larger rewrite. COUNT(DISTINCT) still ignores the NULLs from the left joins, so a child with no grandchildren or no reviews still contributes 0 for that side. Other joins later in the query probably multiply rows as well; DISTINCT covers those too. A test should use the 3-and-2 case and expect 5, and also cover cases where only one side is empty.